The scripted test scene builds each row of the audio visualizer with twelve bars. It should build eight bars per row, centred as before. That way the tests exercise the visualizer with the bar count it is meant to drive, and cover the case where the bars run out before the spectrum groups do.

Today the scene builder makes two rows, at heights 0 and 2. Each row has twelve bars placed at x = i − 6. Every bar gets an Animation, a Renderer using the default lane material (laneMaterials[7]) and a BARController. The visualizer walks the spectrum in steps of five and addresses a bar per group, and I am bounding that loop by bar.Length. A test scene with more bars than the intended layout therefore no longer matches what the loop is meant to handle. Twelve bars may also hide the overrun case entirely, depending on the sample count, which still needs a look.

I only change the per-row count to eight and the offset to i − 4, so each row stays centred on x = −0.5, as before. The row count, the spacing of one unit, the components and the default material stay as they are. A test should pin down that a beat updates only the existing bars and throws nothing when there are fewer bars than spectrum groups.